After a rewarded video closes on the race crash screen, the doubled payout is granted even when no reward was earned, so players get double coins for skipping the ad. Only pay the doubled amount when the reward was actually received. The doubled claim should also signal that the race has ended, like the normal claim does.

Right now `OnRewardedVideoClosed` calls `ExecuteReward2(isDailyReward: true)` before it even looks at `_gotRewardFromAd`. The flag gets cleared, but the payout has already happened by then, so closing the video early still adds `NewCoinsTotal * 2` to Currency. The fix is to move the call inside the `if (_gotRewardFromAd)` block, after the flag is reset. Resetting the flag first keeps a second close callback from paying twice. `RaceEndScreenController` has the same problem and needs the same reordering.

The doubled path also never raises `OnRaceEnd`. Listeners that react to the race finishing probably miss it when the player takes the ad route. So I'll fire `RaceCrashScreenController.OnRaceEnd`, with a null check, right after the currency is added and before `base.Disable`. The end screen needs the same raise, and its ad request should call back to `OnRewardedVideoClosed` rather than straight to `ExecuteReward2`. Tests should trigger the close callback first, then click claim, and check that the currency equals the expected payout exactly once.